The SVG control has several rendering problems. SVGs containing non-ASCII characters are garbled. AspectFitFill scales content the wrong way. Changing the image at runtime does not redraw the control. Text drawing also leaks paint and shader resources on every paint. Please fix rendering so SVGs display correctly and update live.

In the paint handler, the text branch builds a paint, draws the text and then leaves both the paint and its shader undisposed. Because this runs on every surface paint, native SkiaSharp objects build up. I'll dispose the shader, if there is one, and then the paint, right after DrawText. I'd rather not restructure this into a using block, since the paint is probably set up earlier in the branch. The image branch turns the SVG string into bytes with Encoding.ASCII, which turns any non-ASCII character into '?'. That breaks text and attribute values in the SVG, so UTF8 is the correct encoding here.

For AspectFitFill the scale is computed as content divided by view, which is inverted: small content shrinks further instead of filling the view. The scale should be view divided by content, picking height or width by comparing info.Width and info.Height as it does now. Finally, the setter for Image updates _image and HasContent but never repaints, so I'll call InvalidateSurface on _canvasView, with a null check because the view may not exist yet. Tests should cover a non-ASCII SVG rendering intact, AspectFitFill filling the view, and a runtime Image change triggering a redraw.